Listing a room's RTP forwarders fails against Janus 1.x, because its reply has a different shape than older versions. Listing should also work there and give the same publisher IDs and stream details (ID, audio or video, IP, port) as it does with older Janus versions.

Today the forwarder listing in the manager reads only the "rtp_forwarders" array. For each entry it takes "rtp_forwarder" sub-entries and reads "audio_stream_id", "video_stream_id" and "ip". Janus 1.x replies with "publishers" instead. Each publisher has a "forwarders" array whose entries carry one "stream_id" plus a "type", and "host" where the old reply had "ip". On 1.x, forwardersList therefore comes out null and the loop breaks. I'll fall back field by field: "publishers" when "rtp_forwarders" is missing, "forwarders" next to "rtp_forwarder", and "stream_id" routed to audio or video by "type". I keep the existing rule that both IDs or neither is an error, so an entry whose type is neither audio nor video is still rejected. The old format keeps working because the old keys are tried first.

In the integration test, right after forwarding audio only to 127.0.0.1:5002, I list the forwarders. The test should check for exactly one forwarder with PublisherId 1, holding a single stream that matches the returned AudioStreamId, with IsAudio true, that IP and that port.